The Windows live wiring no longer builds against the shared core library. The core has renamed a number of things: the log level names, the model slot for the English/general model, the echo-mode value that asks the microphone for software echo cancellation, the worker's CUDA library field, and several named parameters on the notes and preparation relay clients. The Windows host still uses the old names and fails to compile. It should build again with the same runtime behaviour as before: the same log lines at the same severities, and the same model, echo, CUDA and relay decisions.

Today the Windows live wiring still uses the core's old vocabulary. Logging calls pass LogLevel.Info and LogLevel.Warn. The installed-model lookup compares the requested slot against LiveModelSlot.General. The microphone source is built from live.EchoMode == EchoMode.OwnVoice. The worker options set LibraryDirectory for the CUDA backend. The notes relay client is built with includeCredits: true, and the profile service gets embeddingSource and prepareClientFactory as named arguments. None of these names exists in the core any more, so the file does not compile. The other hosts moving to LogLevel.Information and LogLevel.Warning in the metrics sink and the microphone test model suggest this is a rename across the whole codebase, not a local choice.

The fix is to follow the core's current names everywhere in this file without changing what the code decides. The level mapping is direct: Info becomes Information and Warn becomes Warning. The backend-change message, the relay metrics line, the refused NVIDIA pin and the two settings-launch failures keep their text and their relative severity. LiveModelSlot.General becomes LiveModelSlot.English, so the English slot still resolves to models.InstalledModelPath and every other slot falls through to multilingual?.InstalledModelPath. CompositionRoot now creates the second store for LiveModelSlot.English, which probably fits the same rename. EchoMode.OwnVoice becomes EchoMode.SoftwareAec. That is probably the same member under a clearer name, but I want to confirm in the core's enum that the value meaning "the microphone should cancel echo itself" is the one now called SoftwareAec. If it is not, the microphone would quietly switch its echo cancellation on or off.

In the worker options, LibraryDirectory becomes PathPrefix, and the condition stays the same: only SpeechBackend.Cuda gets nvidia?.LibraryDirectory, and every other backend gets null. The relay named arguments need the most care. Renaming embeddingSource to embedding and prepareClientFactory to makePrepareClient is a plain rename. But includeCredits: true becoming ownsRelay: true is a change of name that might also be a change of meaning. I need to read the constructor of NotesRelayClient and check that the boolean it now exposes is the one this call site used to set, and that true is still the right value for a client that wraps a freshly built LiveRelayClient.

I am choosing to update the call sites rather than add aliases or shims in the core. The core is shared, the other hosts are already moving to the new names, and keeping both sets of names would just bring the mismatch back later. A pure rename also keeps the behavioural comments accurate. For example, "only a refused pin is logged; an absent one is silent" and "the type name, never the exception text" both still hold as written.

There is some knock-on work. CompositionRoot passes named arguments to WindowsLive.Create and CreateProfile, such as isSignedIn, tokens, store, nvidia, changeLive, multilingual and preparedAnswers. Those names have to match the parameter names those methods actually declare, so I need to check the signatures in this file line up. CompositionRoot now also passes a placeholder origin when baseUrl is null, and the relay factories here still guard on baseUrl is not null. Whether those two fit together still needs a look.

Tests should first of all prove that the code compiles. Beyond that, they should pin down the behaviour this rename must not move. A backend change logs at Information and clearing the engine logs nothing. A refused NVIDIA pin logs at Warning and returns null. CUDA gets the NVIDIA directory as its path prefix and other backends get none. The English slot maps to the primary store and other slots map to the multilingual store, or to null when that store is absent. The microphone source asks for echo cancellation exactly when the echo mode is SoftwareAec.